In the users sync loader, the rule for what counts as a failed status is written out twice. UpdateLine uses it to pick the icon and colour for each line, and the final failure count uses it again over infoDictionary. The two copies can drift apart, so a line might be drawn as failed but not counted, or counted but not drawn that way. Both should always agree.

Right now UpdateLine builds a pass list of "Success", "Starting", "Processing" and "Fetching Data". It treats as a failure any value that is not on that list and does not contain "Retrying", and that includes statuses the list doesn't know. Further down, the summary code builds its own passStatuses list with the same four entries and checks each non-empty infoDictionary value against the same two conditions. The comment there says it follows "UpdateLine's rules", but nothing makes sure it does. If someone adds a status to one list and not the other, the counted failures stop matching the red lines on screen. I'll pull the check into one static helper that takes the value and returns whether it is a failure. Both UpdateLine and the counting loop will call it, and I'll move the explanatory comment onto the helper. I want a predicate rather than a shared list field because the "Retrying" substring test is part of the rule too. Sharing only the list would still leave that test duplicated.

The empty-string guard stays in the counting loop, because it is a concern of the counting and not of the rule. The SyncNowLoader has the same duplication with a longer pass list, so I'll do the same refactor there. A test should check known pass values, a value containing "Retrying", an unknown status, and that the count matches the per-line result.